The licence unit test still checks the "no server configured" case by building the activation tool with a null client. That case is now covered end to end against the running add-in, so the unit test should cover only server rejection. The aim is to avoid duplicated, brittle checks.

Right now LisansEtkinlestir_SunucuReddedinceLisansYazilmaz_SunucuYoksaSunucuYok does three things. First it checks that a rejected activation writes no licence file, using a local listener. Then it builds a LisansEtkinlestirAraci around a LisansYoneticisi with a null! client and asserts basarili is false and kod is "sunucu_yok". The second half depends on injecting a null dependency by hand. The new J2 test in the add-in suite calls renretec_lisans_etkinlestir on the example model and asserts (false, "sunucu_yok"). It also checks that a call without a key gets -32602. So the no-server path is already covered there, through the real wiring.

I drop the sunucusuz block and rename the test to LisansEtkinlestir_SunucuReddedinceLisansYazilmaz. The rejection assertions and the listener's finally block stay as they are. The ArgumentException check on the LisansIstemcisi constructor also stays. This matches the wider move of tool-level tests, such as kural_sor and yonetmelik_sec, into the add-in tests.